Vector3Easing reports Vector3.zero from Current until Increase is called for the first time. A freshly built easing should instead report its start value, so that anything reading it before the first step does not snap to the origin.

Both constructors of Vector3Easing build three ValueEasing instances, one each for x, y and z. Neither constructor sets the combined vector. The backing field `current` therefore keeps its default of Vector3.zero, and the header comment documents exactly that. Increase steps each axis and then rebuilds `current`, so the value is correct only from the first step on. A caller that positions an object from Current right after construction sees it jump to the origin for a frame.

The fix is to assign `current = _from` in both constructors, the curve-based one and the delegate-based one. I could instead make Current read the three axes on demand, but I'm not sure ValueEasing exposes a start value before it is stepped. Seeding the field keeps Increase as it is. I also need to update the header comment to match. A test should build each constructor variant with a nonzero start and check that Current equals `_from` before any Increase call.